The report search handler in the Valrinor namespace works, but its local variable names make it hard to read and maintain. The results of the report and report-group queries are held in variables like `result_tmp` and `result_tmp2`, and the response object and body appear as `result5` and `responseBody2`, with nothing around them that those numbers refer to. Please give these locals names that say what they hold, so the next person changing this search can follow it quickly. The JSON response and the search behaviour must stay exactly as they are.

The handler has two paths. When `query` is empty, it wraps `result_list` in an anonymous object with a `total` array, serializes it with JsonConvert, and writes it to `response`. Otherwise, inside an EFUnitOfWork, it queries `_Lannezo_Valrinor_tRaporTanimlama` for reports whose `RaporAdi` contains the query and that are neither hidden from lists nor deleted. It projects `RaporId`, `RaporAdi`, `GrupId` and `GrupAdi`, orders by `GetSiralama(sort, order)`, and adds each row to `result_list` as a `RaporArama`. It then queries `_Lannezo_Valrinor_tRaporGrup` with `criteria` and `query`, adds those groups as well, and serializes the same `total` wrapper.

Nothing is functionally wrong. The problem is readability. `result_tmp` and `result_tmp2` say nothing about holding reports versus report groups. `result5` and `responseBody2` suggest siblings numbered 1 to 4 that the reader looks for and does not find. I'll rename the two query results to `raporlar` and `raporGruplari`, which fits the Turkish domain naming already used for `RaporAdi` and `GrupAdi`. The response pieces become plain `result` and `responseBody` in both branches.

Both branches are separate blocks of one if/else, and each variable is declared inside one of them, so reusing `result` and `responseBody` in each causes no name clash. I should still check that no enclosing scope in this method already declares `result`, `responseBody`, `raporlar` or `raporGruplari`. C# rejects a nested local that shares a name with an outer local, so the compiler will catch this if I miss it. I considered pulling the duplicated serialize-and-write code into a helper, but that goes beyond a rename and changes the method's structure. I'll keep to names only.

The anonymous type's property is still `total`, so the JSON shape does not change, and the LINQ queries, ordering and filters stay as they are. A test should pin this down. With an empty query, the output should be a `total` array built from whatever `result_list` already held. With a non-empty query, matching reports should appear before matching groups, in `GetSiralama` order. The serialized output should be byte-for-byte identical to what the handler produces now.